In the holiday-pay withholding calculation for a debtor and partner who share one regime, the local variables for each person's deduction have misleading names. One is called as if it were a norm. The other suggests an allowance multiplied by 0.950. In fact, each holds the share of the other person's income that is subtracted from a person's own 95% assistance norm. This makes the calculation hard to review and easy to break. I want clear names for who each deduction belongs to, consistent with the related routines. The results must stay exactly the same.

This routine works out the holiday-pay withholding for the debtor and for the partner. For each of them, a deduction starts at 0. When the community-property code cGemeenGoed is "B" and the allocation applies, it is set in one of two blocks. The first compares the other person's income to the truncated half of the person's own 95% norm using strict greater-than. The block for the case where both are in the regime uses greater-or-equal. A third block, for "B" with allocation, caps again against the untruncated half. Each deduction is then rounded with lokRondAf2. It is subtracted from the person's bvv 95 Bijstandsnorm, capped at that person's holiday-pay base (xSchVakGel or xParVakGel), and divided by 0.95.

The trouble is only the names. The debtor's deduction is called rNorm, although it is never a norm. It is the part of the partner's income, capped at half the debtor's norm, that gets taken off the debtor's norm. The partner's counterpart is called cToeslagMaal0950, which suggests an allowance times 0.950. It holds nothing of the kind: it is the debtor's income capped at half the partner's norm. Someone reading the final subtraction cannot tell that "norm minus rNorm" means "own norm minus what the other person contributes". I want names that say it is a deduction and whose it is, so I am going with cSchAftrek and cParAftrek. These sit naturally next to cSchInkomen and cParInkomen, which are already in use.

I could go further, because the three blocks are nearly identical and invite a shared helper. I am not doing that here. The blocks differ in small ways that matter. Two use strict comparisons and one uses greater-or-equal. Two cap against a truncated half and one against an untruncated half. The "waiting for the employer" override on parInkomenBekend applies only to the debtor's side. A helper would have to carry all of these as parameters, and a refactor could easily lose one. A pure rename carries no such risk. The related routines that do the same calculation are getting the same kind of rename at the same time, with FracDeel becoming SchDeel and the aOutput variables becoming income names, so the naming lines up across them.

Every use has to move together. That covers the declarations with their 0 initial values, the assignments in all three blocks and the comparisons in the second-pass caps. It also covers both ref arguments to lokRondAf2, the subtraction from the debtor's norm before vtlbSchInhoudVakantieGeld is computed, and the partner's subtraction afterwards. Missing one would either fail to compile or, worse, leave a stale name if anything else in scope happened to match. I also need to check that neither new name clashes with another local in this method.

On edge cases, nothing about the logic moves. If cGemeenGoed is not "B" or the allocation does not apply, both deductions stay 0 and each person keeps the full norm, capped at their own base. When the partner's income is unknown, the debtor's deduction is still forced to the truncated half in the first two blocks. In the second pass that happens only inside the cap branch. The rounding still happens once, after all the capping.

A test should pin down the outputs, not the names. The debtor's vtlbSchInhoudVakantieGeld and the partner's equivalent should match before and after. The cases to cover are: other income below, exactly equal to, and above half the norm, in both the strict and greater-or-equal blocks; the parInkomenBekend "no" case; and the no-allocation case. The worked example in the comment, 1425 minus 600 giving 825 against a base of 900, grossed up to 868.42, is a good fixed case to assert.